The asset-path constant in EnemyShipType2, and in the other ship, item and UI sprite classes, is misspelled "Asste". Fix the spelling so the codebase reads cleanly and names are easy to search. Sprite behaviour and loaded assets must stay exactly the same.

In EnemyShipType2 there is a private const, k_AssteName, holding @"SpaceShips\EnemyMatrixSourceRectangle". The constructor passes it to the base Sprite constructor along with the game. The name is a typo. The same misspelling is copied into EnemyShipType1 and EnemyShipType3, both player ships, EnemyMotherShip, DefenceWall, Bullet and GameUI. I want to correct it everywhere in one pass rather than leave the classes inconsistent.

Each constant is private to its class, so the rename only touches the declaration and the base(...) call in each file. Nothing outside the class can be referring to it, though I'll still search for any stray use. The string values must not change. While I'm in EnemyShipType1, EnemyMotherShip and Bullet, I'll also turn the concatenated paths like "Items" + @"\" + "Bullet" into a single verbatim literal that produces the same string. That keeps them matching the style of the other files. A compile plus a quick run, checking that every sprite still loads its texture, is enough to verify this.